The host's player-menu placeholder scene cannot be driven by the game's own test scenarios. The menu has no canvas. Its main-bar buttons sit wherever the placeholders left them, with no place on screen and no names the scenarios look for. The shipyard screen is named "Shipyard", which clashes with the name the scenarios use for the shipyard's menu button. The menu needs to be laid out so that a simulated touch lands on the intended button and the scenarios can find the shipyard and research buttons by name.

Right now PlayerMenu() creates the PlayerMenu placeholder with no Canvas and puts ShipyardUI under it as "Shipyard". After that it adds the screens and tabs. The serialized buttons (m_shipyardButton, m_techTreeButton and the others) and m_mainBarTransform exist only as generated placeholders. They have no position and no graphic, and they are not placed under the bar that the flow hides. Because of that, a touch has nothing to hit, and m_menuBar's hiding would not carry the buttons with it. The scenarios click "Shipyard" and "Research", so the shipyard UI object needs a different name. "ShipyardUI" matches what the tests now search with game.Tree("ShipyardUI").

My plan is to give the menu a Canvas through Create's setup callback, which is the same way the intro now gets one. I will rename m_mainBarTransform to "MainBar" and parent it under m_menuBar, so that hiding the bar also hides the buttons. Then I reparent each button into the bar and lay them out in a row along the top, using the shared Place helper at 80 + 160·i horizontally and 660 vertically. Place also adds an Image when a button has none, so raycasts hit it. I prefer this over building new buttons, because the real PlayerMenu logic keeps its own references and the flow's glow and enable code keeps working. Parenting uses worldPositionStays false, and Place sets the position afterwards, so the buttons end up where Place puts them.

The renames can come before or after the loop, because Placeholders.Get finds objects by field and not by name. Tests should check two things. First, clicking "Shipyard" and "Research" opens the shipyard and the tech tree respectively. Second, the tutorial path that reads game.Tree("ShipyardUI") can still find EditShipButton.